The pick-up transport agreement report ("短途-接货运输协议") shows empty sender, cargo and piece columns. A pick-up task carries a pre-order rather than a waybill, but the report reads those fields from the waybill. The printed agreement needs the pre-order's contact, cargo name and piece count.

The base constructor of SimpleTripTaskReport hard-codes three columns to waybill paths: "Order.GridSender_Name_Phone" for 发货人, "Order.GridCargoName" for 货物 and "Order.GridCargoPiece" for 件数. That works for tasks built on an Order. A pick-up task has a PreOrder and, it seems, no Order, so those columns resolve to nothing. The other waybill columns, such as receiver, COD and arrival fee, probably come out blank for it as well, but I am leaving those alone here.

I could add a separate pick-up subclass with its own full column list. That would duplicate every column. Instead I am adding three optional constructor parameters whose defaults are the current Order paths, so existing subclasses behave exactly as before. Report_PickUpTask then passes "PreOrder.LinkmanInfo", "PreOrder.CargoName" and "PreOrder.CargoPiece". The pick-up loading grids also read PreOrder.SenderName and SenderStreet, which a pre-order lacks, so they should move to Linkman and ReceiverStreet.

A test should print a pick-up report and confirm the three columns are filled. It should also check that a delivery report still shows the same Order fields.